The squared distance from a point to a rectangle comes out wrong. Points inside the rectangle get a nonzero value, and points outside get the wrong amount or none at all. It should be zero inside or on the edge and the true squared gap outside, because callers rely on it.

Right now `delta = rect.xMin - point.x` and the code adds `delta*delta` when delta is negative. That case means the point lies to the right of xMin, so any point inside the rectangle picks up a spurious distance. A point past xMax gets `(xMin - x)²` instead of `(x - xMax)²`. The else branch subtracts the width and tests for a positive value. That only fires when the point is more than a full width to the left of xMin, and then it reports a gap that is too small by the width. The y axis repeats the same mistake. The signs are simply inverted. The cleanest fix keeps the existing structure and flips the tests. A positive delta means the point is before xMin. Otherwise, adding the width gives `xMax - x`, and a negative value means the point is past xMax. The comment already in the inner branch matches this corrected form, which helps confirm it.

I'm keeping the two-branch form rather than rewriting with a clamp, so the change stays small. At a boundary, delta is zero or negative and falls into the else branch. Adding the width there gives a non-negative value, so nothing is added. Tests should cover these cases:
- a point inside gives zero
- points on edges and corners give zero
- a point directly left, right, above or below gives the single-axis square
- a diagonal point past a corner gives the sum of both squares

I also need to check callers that may have compensated for the old results.